The SDK's initialize/uninitialize code no longer resolves its service lookups cleanly: writing `ServiceLocator.ApplicationWideServices` is ambiguous or fails to bind now that names in the surrounding namespaces have shifted. I want these lookups to resolve unambiguously again, matching the rest of the codebase. Uninitializing must still clean up temp storage and log the diagnostic message exactly as it does now.

Today this file reaches the application-wide services through `ServiceLocator.ApplicationWideServices` in four places. Uninitialize uses it to call `CleanupStorage(true)` on `ITempFileService`. `LogIsInitializedChanged` uses it to fetch `IApplicationNameService`, the `IProductInfoService` version and the `IEventLoggingService` logger. Elsewhere, names are being disambiguated in the same spirit, for example `Common.FeatureKey` becoming `global::Common.FeatureKey`. So `ServiceLocator` probably no longer binds reliably to the type I mean inside `ObroRo.SDK`. The simplest consistent fix is to refer to `ApplicationWideServices` directly, as other callers now do. I still need to confirm which using or static import makes that name visible here. I prefer this to adding a namespace alias, because an alias would be used only in this file and would make it differ from its siblings.

Behaviour must not change. Cleanup and logging still have to run before `DefaultServices` replaces the SDK services, and logging has to run before the name and version fields are cleared. The template placeholders {0} to {3} stay as they are. A test should check that uninitializing calls `CleanupStorage(true)` and logs an ET_DIAGNOSTIC message under `LogCategory.Sdk`. That message should contain the caller's application name and version, the host name and the product version. A build of the whole SDK project also needs to succeed.